The lift-height selector code is hard to read. It has a throwaway local for the stack's children, a doubled RadioButton cast, and a result variable named s_value. These names and the clutter should be cleaned up so the code reads clearly, with no change in behaviour.

Right now the constructor copies w_liftHeightStack.Children into a local, radios_w_liftHeightStack, that is used only once. It then loops over it and adds each RadioButton child to m_radios through a cast applied twice. The Value getter starts a local s_value at (LiftHeight.Distance)255. It overwrites that with the Tag of the first checked radio, breaks, and returns it. None of this is wrong, but the naming and redundancy obscure what happens. The related files get the same treatment: o becomes child, mislabelled locals like acceleration get names matching their Localize source, and single-use temporaries are inlined.

I'll iterate Children directly, drop one cast, and rename s_value to liftHeight. I'm not switching to pattern matching or LINQ, to keep the edit purely cosmetic. The 255 "nothing selected" sentinel and the first-match-wins order must stay intact. Any existing test of Value with no radio checked, and with one checked, should still pass unchanged.